When the supervisor activates the C.A.S.S.I.E deception protocol, the command history logs the fake announcement as "interrupted". That entry is really a deliberate deception, so players and anything reading the history are misled. The history should mark deception entries as deceptive, and keep that separate from genuine interruptions. The contradiction and normal-expiry entries should still be recorded as non-deceptive.

Right now the deception system reuses the history flag `wasInterrupted`. When it enqueues the fake announcement under the "dec:activate" cooldown key, it calls `CassieCommandHistorySystem.RecordFromAnnouncement` with `wasInterrupted: true`, so the history shows a deception as an interruption. The contradiction path ("DEC-03") and the normal-expiry path ("DEC-02") pass `wasInterrupted: false` to `Record`. Those values are correct, but they land on a flag that means something else. The flag was overloaded, and that is why the history misreports what happened. Reading interruption from the deception semantics is the wrong fix. Deception needs its own meaning on the history entry.

My plan is for the history system to take a `wasDeceptive` parameter on both `Record` and `RecordFromAnnouncement`, then have all three call sites here use it. The truth values stay the same: true on activation, false for the contradiction and expiry records. The history system, its entry model, and whatever renders the entries probably need matching updates. Any other callers that really mean interruption should keep an interruption flag, and I still need to check whether that one stays as a separate parameter. A test should check three things: activation produces an entry flagged deceptive and not interrupted, the DEC-02 and DEC-03 entries are not deceptive, and a real interruption elsewhere is still recorded as interrupted.